The grade display code in `GunIcon` casts `_curWASGunInfo.GunGrade` to `GunGrade` before each `SetGrade` call on the background, the gun-name label and the level label. Those casts look redundant and add noise. The grade should be passed straight through, with the same visible result.

In the block that styles the icon by grade, each of the three widgets (`gunSpriteGradeBackGround`, `gunLabelGradeGunName`, `gunLabelGradeGunLevel`) gets `SetGrade((GunGrade) _curWASGunInfo.GunGrade)`. Each is null-checked, and the level label is also activated. No other file changes alongside this one. So `GunGrade` on the info object is probably already typed as the `GunGrade` enum, or as something `SetGrade` accepts directly, which makes the explicit cast a leftover. I still need to confirm that property's type before dropping the casts.

I am only removing the casts. I am not adding a local variable or an overload, because the argument is already the right type and nothing else in this block needs to change. The null checks, the `SetActive(true)` on the level label, and the order of the calls all stay the same. If `GunGrade` turns out to be an integer, the build will fail rather than misbehave, so compiling is the real check. A quick test that an icon for each grade still shows the matching background and label styling would cover the runtime side.